In the audio encoder, the return code from `avcodec_encode_audio2` is stored in a variable called `ret2`, which says nothing about what it holds. Give it a descriptive name so the null-return path is easier to read and maintain. Behaviour should not change.

The encode path sets `_avFrame->pts` to 0 and calls `ffmpeg.avcodec_encode_audio2` with the packet, the frame and a `receivePackage` flag. Only when the call returns 0 and the flag is 1 does it copy `pkt.data` into a new byte array. Otherwise it returns null while the encoder is still buffering. The result sits in `ret2`, an opaque name that reads like a leftover from some earlier `ret`. I'm renaming it `encodeResult` so the condition states what it tests. This matches the cleanup in the video decoder, where `index2` is becoming `outLength` because it is passed to `DecodeFrame` as a length.

This is a pure rename of a local variable, so the condition, the copy and the null return all stay as they are. The zero pts that leaves packets without usable timestamps is outside this scope, and I'm leaving it alone. I'll check that no other local in the method is already called `encodeResult`. A test, if one is wanted, should confirm that the encoder still returns null before the first packet arrives and returns bytes of `pkt.size` afterward.